When a line in the agents import file is malformed partway through, for example a date like '2015' where a full date is expected, the update window should not be left half-done. The AGENTES table must stay exactly as it was, and the Examinar and action buttons must be usable again so the user can pick a corrected file. The same applies to the expiry-dates window.

Right now the agents update clears AGEAUX and then inserts each raw line from the StreamReader, opening and closing the connection for every line, before reading AGEAUX back and checking for null columns. Nothing in that sequence is guarded. If an insert or a later step throws, the connection can stay open, and the buttons that were disabled at the start never come back, so the form is stuck. A short value like '2015' may also get past the insert and reach later steps without failing where it should. The vencimientos form has the same shape with FECAUX, and both forms open a new StreamReader on each Examinar without closing the previous one.

I plan to wrap the processing in a try whose cleanup always closes the connection and re-enables btnExaminar, button1 and button2. I also want to check the date fields strictly, probably with culture-invariant parsing, so a bad value surfaces as an ArgumentException-family error before AGENTES is touched. I will close any existing reader before opening a new one. The test feeds one good line and one line with a bad date. It pins down three things: the exception type, AGENTES left holding only the old row, and all three buttons enabled again. The vencimientos form gets a matching test.